When a component's constructor creates other components, those inner components also get the game object that is being built. Only the component that is actually being constructed for that game object should receive it. Components created inside its constructor should start with no game object.

Right now the GameObject property initializer reads the static ConstructingGameObject field. Nothing ever clears that field during the read. So while an outer component is being constructed, every component its constructor creates reads the same static value and wrongly thinks it belongs to that game object. Property initializers run before the constructor body, so the outer component reads the field first. I can take advantage of that: read the value and reset the field to null in the same step. Any component created later in the constructor then sees null.

I'll write a small private static helper that reads the field, clears it, and returns the value, and call it from the initializer. An alternative is to have callers clear the field after construction. That does not work, because nested constructions happen before control returns to the caller. I still need to check the code that sets ConstructingGameObject, in case it depends on the value still being there after construction. Derived-class field initializers also run before base initializers, so a derived class that creates a component in its own field initializer would still take the object. I'll check for that case.

A test should construct a component whose constructor creates another component. It should assert that the outer component has the game object, that the inner one has null, and that the static field is null afterwards.